Signed-in callers are rate limited per client address instead of per user, so one user calling from several addresses gets a separate quota at each one. A signed-in caller should have a single request quota wherever it calls from, while static downloads stay uncounted.

The pipeline runs UseRateLimiter right after UseSecurityHeaders, well before UseAuthentication. At that point no user has been signed in, so a partition key that prefers the subject probably never sees one and falls back to the address. That would give each address its own bucket. The fix is to move the limiter so it comes after authentication and before UseTenantResolution. It stays after the static-file middleware, so static downloads still cost nothing. The health-probe shortcut sits earlier in the pipeline and calls the endpoint delegate directly, so probes now also skip rate limiting, and its comment should say so.

I still need to check the partitioner really keys on the subject when one is present. A test should sign in one caller and spend 100 requests from one X-Forwarded-For address. It should then send 11 from a second address and expect a 429, since 10 more can queue.